The league info panel throws a null reference when a server reply is missing, both after the panel's refresh handler and after the kick-out handler. A missing response should simply skip showing the server status, and the kick handler must not fail on it either.

In the first handler, a check earlier in the method already treats `response` as possibly null. Still, `LeagueModel.ShowServerResponseStatus(response.Status, true)` runs on every path, and the existing comment says so. The `KickOut` callback has the same problem twice. It reads `response.Status` to compare against `Game_common_status.NotInAlliance`, and it calls `ShowServerResponseStatus` again. So a null reply, probably from a timeout or a failed request, throws before the code that fetches `LeagueUI` runs.

I'll guard each dereference in place and leave the early parts of the methods alone. An early return would be simpler, but it would skip the `LeagueUI` lookup and whatever refresh follows it, and that work should still happen. With the guard, a null reply also skips the `kickDict` lookup and the local removal, which fits because we don't know the member left. A test should send a null response to both handlers. It should expect no exception and no status shown, and the kick handler should still reach the UI step.